Model classes in the installer bindings treat two objects as unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. Equality should compare the extension data by content, and hash codes should agree with that equality, so deserialized models can be compared and used as dictionary keys reliably.

Today Equals compares AdditionalProperties with ==, which is reference equality. One model's comment says reading that property can build and cache an ExpandoObject, so two separately deserialized instances probably never share the same reference, and Equals fails whenever extra fields exist. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal objects hash differently. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison without depending on the cached dynamic view. Writing a deep comparer for ExpandoObject would be the other choice, but it would duplicate logic Newtonsoft already provides.

The null check on AdditionalProperties stays as the guard for the hash term. DeepEquals accepts nulls, so two models with no extension data still compare equal. The same edit has to be made in every model class. Tests should deserialize the same JSON with an unknown field twice and check that Equals returns true and the hash codes match. They should also check that a different value in that field makes Equals return false.